Several identifiers in the meta system are misspelled: the local holding a reused cached view is "comptabile", and the `initialChange` parameter on `Add(IList<MetaLink>, ...)`, `SetLink` and `SetObject` is spelled `intialChange`. This shows up in IntelliSense and in named arguments, and makes the code harder to search. Spell them correctly everywhere without changing any behaviour.

The two cache-reuse paths look up a cached view with `FindIndex` and `Compare(...) == MetaCompareResult.Same`. On a hit they set its `InitialChange`, add it to `m_contents`, and null the slot. In both paths the view is held in a local misspelled `comptabileMetaContext`. The public `Add(IList<MetaLink> metaLinks, bool intialChange = false)` carries the same typo in its parameter and in its summary comment. In the view class, `SetLink` and `SetObject` use `intialChange` and assign it to `InitialChange`. I want one correct spelling so that searching for `initialChange` finds every occurrence.

Renaming the locals is purely internal. Renaming the parameters is not completely free in C#. Any caller that passes the flag by name, as in `intialChange: true`, stops compiling. So I need to search the project for that named-argument form and update those call sites too, which is probably why other files change as well. Positional callers and default values are unaffected. The types, defaults and logic stay the same, including what the doc comment says about `Add` not passing the flag on. I am not adding new behaviour here, so I don't need a new test. The check is that the project builds cleanly and that the existing tests covering cache reuse and the `InitialChange` assignment still pass.